The archive-loading routine is hard to follow because several local variables have vague or misleading names. The first Int16 read from the file holds the number of entries, or zero for a raw texture, yet it is called returnCount. The four characters read after a zero header are called fCheck. The array produced by splitting the path is called fileName. The counter for entries with no name is called unkCount. Rename these so each name says what the value holds. Behaviour must stay exactly the same: the same bytes are read, the same nodes are created, and the same "Unnamed_" labels are produced.

The routine opens the file and reads an Int16 at once. If the value is zero, it treats the file as a raw texture. It reads four characters, builds a string from them, splits the path on backslashes and dots, and adds a tree node. The node's key is that four-character string and its text is the second-to-last piece of the split path. Otherwise the same Int16 sizes the fileID array and arxForm.dataStructs, bounds both loops, picks the switch branch, and scales the progress meter as (i + 1) / count * 360. So this one value is really the archive's entry count, with zero as a special marker. The name returnCount suggests a count of returned items, which it is not.

The other names have the same problem. fCheck sounds like a flag, but it holds the four-character header id that becomes both the node key and fExt, so it is the resource type. fileName is not a name at all. It is the array of pieces from splitting the path, and the code takes element Length - 2, which is probably the file name without its extension. unkCount counts entries whose dsFileName is empty and feeds the "Unnamed_" plus four-digit padded label. I'll use entryCount, resourceType, pathParts and unnamedCount.

I'm keeping this to renaming local variables, not restructuring. The raw-texture branch could move into its own method, and the two nearly identical progress-meter blocks invite a shared helper. Either would widen the change and risk changing when pgMark resets or when waitForm is updated, which is not the goal. Since these are all locals, nothing outside the method depends on them, so no other file needs touching.

The edge cases are about getting every use renamed, not about new logic. entryCount appears in the switch, in both loop bounds, in both array sizes, and in both progress checks, which read !(i + 1 == count) and then divide by count. Missing any one would not compile. That is good, because the compiler will catch anything left behind. fileID keeps its name. Its meaning is already clear, and it sits beside dsFileID. fExt also stays as it is, still assigned from the resource type before it is stored in LastNode.Tag.

I need to make sure no new name clashes with something already in scope. pathParts, resourceType, entryCount and unnamedCount should be checked against other locals in the method and against fields of the class. In particular, entryCount or resourceType might already exist as members of arxForm or of this class. If one did, the code could compile while silently reading the wrong variable, so I'll search before settling on them.

A test should confirm behaviour is unchanged. For a file whose first Int16 is zero, the new node should have the four header characters as its key, the second-to-last path piece as its text, and the same string as its Tag. For an archive, dataStructs should have one element per entry. Entries with empty names should be labelled Unnamed_0000, Unnamed_0001 and so on, in order. If there are existing fixtures, comparing the built tree before and after the rename is the simplest check.